Coupon handling and bill totals compare a dish's discountType and dishSatus against bare numbers. Nothing at those points says which discount each number means, so the coupon reset rule is hard to check. These checks should name their discount kinds so readers and future edits stay correct, while billing results stay exactly the same.

Today the coupon path resets a dish to baseTotalCost and baseUnitPrice when its discountType is 1 or 2 and dishSatus is 0. The point is that a coupon is not stacked on an earlier discount. Nothing at that site says that 1 and 2 are the marketing-activity kinds, day special and discount. The totals loop also has a redundant (int) cast on dishSatus == 1, while the == 0 check next to it has none. The member-discount code elsewhere writes 3 and 5 the same way, so I am moving all of these to the EnumClass.DishDiscountType members.

I keep the fields as int and compare against (int) enum values rather than retyping discountType, since that would reach every reader and writer of the field. Before relying on it I still need to confirm that marketingActivityDaySpecial and marketingActivityDiscount really equal 1 and 2. A test should show that a status-0 dish with either marketing type returns to base price before the coupon applies, while other types and statuses keep their current price.